Analysis diagrams come out wrong on machines set to a comma-decimal culture such as German: the member station keys in the analysis JSON, like "50.0", are misread, so the diagram points land in the wrong places. Also, the first diagram drawn for a result type does not end up on the new layer made for it. And if the cached analysis results next to a Grasshopper file fail to load, the rest of the component's saved state is not restored either.

Right now, the loop over `force.Value` calls `double.Parse(val.Name)` with the current culture. Under de_DE the dot counts as a group separator, so a station key like "50.0" is not read as 50, and the plotted positions are wrong. I'll pass `CultureInfo.InvariantCulture`, since the JSON always uses dot decimals. The same parse in the other visualization component needs the same fix, and the comment there should say invariant. On layers, the code builds a new `Layer`, calls `doc.Layers.Add(layer)`, ignores the returned index and keeps using the local object. That object is probably not the table's entry and has no real index, so the attributes built from it point at the wrong layer the first time. Fetching `doc.Layers[...]` with the index that `Add` returns gives the object the document actually holds, and later lookups by name should already find it.

In `Read`, any exception while loading the "_analysis.json" cache logs an error and then returns false before `base.Read` runs, so the component's own serialized data is dropped. A missing or corrupt cache should not cost that. I'll keep the runtime message, drop the early return, and fix the doc comment to match. Tests should check that stations match under LANG=de_DE (midspan at x = 2, the end at x = 4) and that the first drawing of each type sits on its own layer, with every layer index within the range of types drawn.